Values coming from the different sources of a synchronisation arrive in many shapes: trimmed or padded text, DBNull, percentages, byte arrays for identifiers, date-times with offsets, enums stored as numbers, and lists. There is no single, culture-aware way to turn such a raw value into the data type a column declares, including nullable types and the date-only column type. Without it, the same value read from two sides can be stored differently and compare as a change. Wanted: one conversion that yields null for missing or blank input and fails loudly on unreadable text.

Today this helper class has boolean parsing: strings are compared ignoring case against the known lists, and anything else goes to Convert.ToBoolean, which throws on unreadable text. It probably also has the emptiness, numeric-type and percent helpers. What it lacks is a general entry point that takes any raw value plus a target type and a CultureInfo. I add a static ConvertTo(value, dataType, culture) built on those helpers. I keep it as a chain of explicit type checks, not a bare Convert.ChangeType. ChangeType cannot handle nullable targets, Guid, enums from integers, DateTimeOffset, or the date-only struct, and it gives the wrong meaning for blank text.

Null and DBNull return null first. Nullable types are unwrapped with Nullable.GetUnderlyingType, and a value already of the target type is returned unchanged. Strings get their own path. Trimmed empty text is null. Booleans go through the existing parser and Guids through Guid.Parse. Dates are parsed with the culture and then truncated. For numeric targets, a trailing "%" is stripped and the number goes through ToPercent: double and float use their own parsers, and other numeric types go through decimal and then ChangeType. For a string target, sequences are joined with commas, an empty sequence gives null, and IFormattable values are formatted with the culture so numbers and dates match the text side. Among the non-string inputs, byte arrays become Guids. Date and DateTimeOffset values are reduced to their DateTime before the final ChangeType, and enums are built with Enum.ToObject.

Unparseable text is meant to throw, not silently become null, so a bad source value surfaces. Callers that fill store rows probably need to route values through this. Tests should pin down: DBNull and whitespace giving null, "12.5%" under different cultures for double and decimal, an int value mapped to an enum, a DateTimeOffset reaching the date-only type, and a 16-byte array to Guid.